The Medusa crystal-heal test in HeroTests is flaky. While the crystal confirmation window is open, the hero keeps mending, so the HP sent to the server and the crystal price can drift by one. The test should pass on either side of that drift, while still checking the server request and the charge.

Right now the test requires exactly 50 for heal.hero_exp and exactly `cost` for heal.crystal in the FillHeroHp request (163). It then expects the town's crystals to equal `crystal - cost`. Both values come from the hero's HP before the heal, and that HP keeps going up while I wait on Confirm(EUiPanel.WindowUseCrystal). If one mending step lands in that window, the HP reads 51 and the price goes down by one, and the exact asserts fail for no real reason.

I don't want to freeze mending or speed up the confirmation. The drift is real game behaviour, so I allow it. hero_exp may be 50 or 51, and crystal may be cost−1 or cost. The balance check then uses what the request actually charged, `crystal - heal.crystal`, so the charge still has to match the request exactly. The hero type and the final full mHpLife of 1 stay exact. A comment explains why the bounds are ranges.